The service class that sets up the repositories and manages the clock connection is harder to read than it needs to be. The cloud-mode setup is wrapped in a try/catch whose only action is to rethrow. The status saved after each connection attempt uses the bare numbers 0, 2 and 3, so a reader cannot tell what they mean. `FinalizarConexao` also stores its result in a local variable only to return it. I want this tidied so the intent is clear, with no change in behaviour and the same status values stored as today.

In cloud mode, when `tokenCloud` is set, the repository setup builds an `HttpClient` with a bearer token and calls `/tlb` on `UrlNuvem` with a blocking `.Result`. On a success status it returns the cloud repositories, with nulls in the license, photo and establishment slots. All of this sits inside a `try` whose `catch` contains only `throw;`. That block has no effect. Any exception from `GetAsync(...).Result` reaches the caller the same way with or without it, so the only thing it adds is an extra level of nesting. I'll remove the wrapper and leave the body as it is: same client, same header, same request, same returned tuple. If the response is not a success status, the code still falls through to the code after the `if`.

The connection attempt always saves a status through `_statusService.Salvar(configuracao, 0, conectado ? 2 : 3, ...)`. The 0 is the action type and the 2 or 3 is the outcome, but nothing at the call site says so. I'll express these through `TipoAcaoRep.Conexao`, `StatusAcaoRep.Finalizado` and `StatusAcaoRep.Erro`, cast to `int` because `Salvar` takes integers. I'm using the enums rather than local constants because the enums already name these concepts for the project. Copying the meanings into this file would give them a second source that could drift. The message stays as it is: "Sem conexão com o relógio" on failure and empty on success.

The real risk is the numeric values. This only preserves behaviour if `TipoAcaoRep.Conexao` is 0, `StatusAcaoRep.Finalizado` is 2 and `StatusAcaoRep.Erro` is 3. I still need to check the enum definitions before relying on them. If any value differs, the stored status rows change meaning, and anything reading them (probably a dashboard or the cloud side) would misread connection results. I'll also keep the cast on the whole conditional rather than on each branch, so the result type is unambiguous.

`FinalizarConexao` just awaits `_configuracaoConexaoService.FinalizarConexao` and returns the result. Returning the awaited call directly gives the same result and the same exception flow. I'm keeping the `async`/`await` rather than returning the task directly so that exception behaviour and stack traces stay as they are. No other file needs to change, as long as the enums are already reachable from this namespace.

A test should pin down the status call for both outcomes. A successful connection should give action type 0 and status 2 with an empty message. A failed one should give 0 and 3 with "Sem conexão com o relógio". That guards the enum mapping. For cloud mode, a stubbed endpoint returning success should still produce the cloud tuple, and a throwing client should still surface the exception to the caller.